In the boost tutorial's show logic, the duration label math keeps the boost's IAP activation duration in minutes in a local called `num`, which says nothing about what it holds. Rename it to something meaningful so the code is easier to read and maintain. The label text the player sees must not change.

In `on_show_start`, the tutorial takes the MagnetClaw boost's `ActivationDurationIAP`, divides it by 60f, and stores the result in a float named `num`. It then formats the duration label as "{0} Minute" or "{0} Minutes" depending on whether that value is greater than 1, printing it with the "N0" format. The generic name hides the fact that the value is a count of minutes. That matters here because the value is compared against 1 to choose the plural form. The same cleanup is being applied to other `num`-style locals in related tutorial and objective classes, so this one should match.

I'll rename the local to `minutes` and leave the expression, the comparison and the format strings as they are. It's a purely local rename with no other references. Behaviour should be identical: exactly 1 minute still reads "Minute", and a fractional value just above 1 still takes the plural branch while "N0" rounds it. No new test is required. An existing check on the label text for a known duration should still pass.